Records loaded back from a DataTable through DataItem.LoadFromDataRow break under cultures such as German, which use a decimal comma and put the day first. Float and DateTime properties are read by parsing the cell's text, which is formatted in the current culture, so the values come back wrong or the parse throws. Double and uint properties are not handled there at all. Nullable Color properties are ignored both when loading and when writing changed rows. A record written to a table should read back the same values whatever the current culture is.

Today LoadFromDataRow handles a float property by calling float.Parse on row[columnName].ToString() with the invariant culture, and a DateTime property with DateTime.Parse in the same way. If the cell already holds a typed float or DateTime, ToString uses the current culture. Under de-DE, 1.5f becomes "1,5", and parsing that with invariant rules does not give back 1.5. The date text becomes day-first and either moves to a different date or throws. The invariant culture is applied on only one side of the round trip.

The simplest fix is to stop going through text. Convert.ToSingle, Convert.ToDouble, Convert.ToUInt32 and Convert.ToDateTime with CultureInfo.InvariantCulture take a boxed float, double, uint or DateTime as it is, and they still parse a string with invariant rules. That keeps the documented behaviour for text cells, where unparsable text still throws, and makes typed cells exact. I prefer this to formatting with the invariant culture before parsing, which would still round-trip floats through text for no reason. I add branches for double and uint, since they otherwise fall through to whatever handles unknown types. I also update the summary comment to say that typed number and date cells are taken as they are.

Color? needs both directions. On load I widen the Color check to include Color?, so the packed ARGB int in the cell is read the same way. In AddChangedToTable I add a Color? branch. It compares the current value with the original and writes ToArgb() when there is a value and DBNull.Value when there is not, which matches how missing or DBNull columns are treated on load. Comparing the nullables with != covers the case where one side is null and the other is not.

A test should switch CurrentCulture to de-DE and restore it afterwards. It should write a record with a time-of-day DateTime, a fractional float and double, a uint and a Color? tint, then load the row back and compare each value. It should also change the tint on a clone and check that AddChangedToTable stores the ARGB int. The generated Game record should get the same round-trip check, because the source generator probably has its own load path that needs the same treatment.